The patient session timer currently runs on a background thread-pool timer and then hops back to the UI thread before raising Timeout. This makes the logout timing sit outside the app's normal UI timer flow, which is probably why it is hard to drive and observe alongside the rest of the UI. The timeout should come from the platform's UI timer. Resetting the timer must drop any earlier countdown, and stopping it must cancel any pending timeout.

Today Initialize stores the limit and creates a System.Threading.Timer that starts disarmed. ResetTimer re-arms it with Change, StopTimer disarms it, and OnElapsed fires on a pool thread and then marshals through ThreadsControl.EnsureUIThread to raise Timeout. I want to use Device.StartTimer so the callback runs in the Xamarin.Forms timer loop on the UI thread, with no marshalling step. Device.StartTimer gives back no handle I could cancel or re-arm, though. So each ResetTimer starts a fresh one-shot timer whose callback returns false. To make older countdowns harmless, I keep a _generation counter. ResetTimer bumps it under the lock and captures the new value. The callback raises Timeout only if that captured value still matches. StopTimer just bumps the counter, which orphans whatever is pending.

Initialize no longer needs the lock or a timer object. Repeated resets do pile up pending timers, but each one fires once and ends, and only the latest can raise Timeout. One thing still needs a look: whether anything calls ResetTimer before Initialize. In that case _limit would still be its default, where the old code did nothing because _timer was null. A test should show that a reset replaces an earlier countdown, that stop prevents Timeout, and that Timeout is raised once after the limit.